When someone registers with an e-mail address after trying a phone number, or the other way around, the registration request can still carry the earlier value in the field that was not chosen. The request should hold only the identifier for the selected account type and leave the other one empty.

In the registration method of RegisterViewModel, the TxtPhoneNumber with all spaces removed is checked with SignInPublic.IsEmail and then with _signInPublic.IsPhoneNumber. The matching branch fills register.email or register.phone, sets accountType to 2 or 1, and copies the value into userName. Neither branch touches the other field. If the `register` object is reused between attempts, or comes in already filled, it can hold a stale phone next to a new email, or the reverse. The backend would then get both fields, which contradicts accountType.

The simplest fix is to set the unused field to an empty string in each branch, next to the assignments that are already there. I use "" and not null, on the guess that the backend or serializer expects a string. That is worth confirming. A test should run a phone registration and then an email registration on the same object and assert that phone is empty. It should also do the reverse order and check that email is empty.